The files table stores each file's full path in lowercase, so on case-sensitive file systems the stored path often points at nothing and the file cannot be opened later, for example when it is sent to the web shop. The stored path should keep its original case so the file can actually be found again.

When a file is registered, the code hashes it and then looks up an existing row in "files" by cfqfn, ctable and mextra, passing filename.ToLower() as the cfqfn value. A new row also stores cfqfn lowercased. That was harmless on Windows, but wherever paths are case-sensitive a path like ".../Downloads/Manual.txt" becomes ".../downloads/manual.txt", which may not exist, so anything that later opens the file from cfqfn fails. The fix is to use filename exactly as written, both in the lookup and in the insert. The lookup has to change with the insert, or the next pass would miss the stored row and insert a duplicate. cfilename can stay lowercased because it is only the bare name.

The other file registration path (ctable "files", fqfn) does the same lowercasing in its lookup and insert, so it needs the same change. Rows written earlier are still lowercase and probably won't match the new lookup. They will likely get re-inserted once, and that still needs a look. A test should run a full sync with mixed-case file paths on a case-sensitive system and check that the file content arrives at the web shop.